Credstick spawning code, and code across the project, is cluttered with casts that do nothing: numbers cast to float before they are multiplied by a float, and Unity components cast to UnityEngine.Object before a truthiness or null check. These make simple logic hard to read and review. The code should read plainly while behaving exactly the same, including Unity's destroyed-object checks.

In CredGenerator each stick's value is CredAmount times a fraction (0.01f up to 0.1f), truncated with an int cast. CredAmount is explicitly cast to float first. Multiplying by a float literal already promotes an integer operand to float, so the cast adds nothing, provided CredAmount is an integer type. I should confirm that, because a double field would pull the multiplication into double arithmetic once the cast is gone. Truncation and the later floor of 5 per stick stay as they are. The comment's example, a total of 1000 giving 10, 25, 50, 75 or 100, is what a test should pin down, along with the minimum of 5 for small totals.

The credstick check casts the CredstickControl to UnityEngine.Object before the bool conversion. CredstickControl comes from GetComponent, so it is a Component and already a UnityEngine.Object. The overloaded bool operator, with its destroyed-object semantics, still applies without the cast. The same reasoning covers the other files' `!= null` comparisons. Each of those operands, such as Reference, probably also derives from UnityEngine.Object, so Unity's overloaded equality still binds, but each one needs a check.